The J37 editor job checks only that a single wall placed by one right click survives save. Players, though, draw walls and floors by holding the button and dragging across tiles. In the example game, dragging does not paint a row, and nothing guards that path. The test should hold the button while the pointer sweeps across the screen and expect a wall on each crossed tile. The saved level should keep them all, the editor should report a change before saving, and no errors should be logged.

Today the test presses Level and Wall, then does one right-button press and release without moving the pointer. It asserts that the saved file contains "<prefab:Wall>" at least once. A single click can only show that one tile was placed, so a broken drag-to-paint path would pass unnoticed. The example setup probably never marks Wall or Floor as paint-mode prefabs. I'll register them in the editor's prefabsThatUsePaintMode list there, taken from the SaveManager saveables by prefab name, before the generator is built.

In the test I first move the pointer to the screen centre and let a frame pass, so the press lands on a known tile and not wherever the virtual mouse happens to sit. Then I press right, step the pointer 10 pixels at a time for 20 frames, and release. I'd rather check that the file contains at least three wall tags than an exact count, because how many tiles 200 pixels cover depends on camera zoom and screen size. Splitting on the tag and requiring a length above 3 means at least three walls, which is enough to show painting rather than one click. The file text goes in as the message to help diagnose a failure. I also check anythingChanged before saving, so a drag that paints nothing fails before Save runs. Game.Errors must stay empty, since painting each frame could log errors.